Batch start currently writes every device a whole clone of the first device's edited template. Each device's own settings, such as ID and other untouched parameters, get overwritten. Only the settings the user actually changed in the start dialog should be applied, as the properties dialog already does.

Today the start dialog clones the first device into `templateDevice`, binds it as the DataContext, and hands it to `BatchStartLogWindow`. That window builds each device's configuration with `template.Clone()`. Every device therefore receives the first device's full settings, not only the parts the user edited. The properties dialog already avoids this. It compares its clone against a reference copy and overlays only the changed parameters, by type, onto a clone of the real device. That logic lives in an instance method tied to the dialog's own fields.

I'm reusing that overlay rather than writing a second diff routine. To do that, `CopyClonedSettingsToDevice` becomes static, takes the clone and reference explicitly, and gains a `start` flag so that `UpdateOn.Start` parameters are included too. The start dialog needs a pristine copy of the first device, taken before any edits. So `ReferenceDevice` is cloned right after `templateDevice` and exposed for the caller to pass to the window's new constructor argument. The properties dialog callers keep their existing behaviour by passing their own fields, with `start` left false. The place that opens `BatchStartLogWindow` still needs updating to pass the reference.

A test should show two things. First, a device started with a differing ID keeps that ID. Second, a Start-time parameter edited in the dialog does reach every device.